Two inventory dashboard queries in this API controller misbehave. First, when site filtering is active, the per-site inventory value query fails: the site filter placed inside the crib subquery refers to a table that isn't available there. Second, on Oracle, the "top 10 items by value" (and bottom 10) list returns an essentially arbitrary set of items instead of the ten highest or lowest by total value, so it disagrees with SQL Server. Both should work with and without site filtering, and both providers should return the same ranked results.

The per-site inventory query builds a CTE, invdata, that selects from CRIB aliased as c, left-joined to STATION s, and groups by c.Crib. The outer query reads from that CTE as inv and joins SiteProfile. Both the CTE and the outer query take the same format placeholder {2}, which is sWhereSiteID, built with Utils.GetSiteIDFilterString("inv"). Inside the CTE there is no inv alias, so once SiteFilterManager.IsSiteFilteringActive is true the generated SQL probably points at an unknown alias and fails. With filtering off, both placeholders are empty, which is why this only shows up for filtered users.

The smallest fix is a second filter string built the same way but with the "c" alias. The CTE uses it as a new {3} placeholder, and {2} stays in the outer query. I want a separate string rather than reusing one alias in both places, because the outer query only has inv and the CTE only has c. Both the Oracle branch (NVL) and the SQL Server branch (ISNULL) have the same CTE shape, so both format calls need the extra argument. I still need to check that GetSiteIDFilterString produces a column CRIB really has under that alias. I'm assuming it filters on SiteID.

The top/bottom items query has a different cause. On Oracle it puts ROWNUM <= 10 in the WHERE clause, next to s.Item is not NULL. Oracle assigns ROWNUM before grouping and before ORDER BY. That means it caps the raw Station/INVENTRY rows at ten, then aggregates and sorts whatever happened to come back. The SQL Server branch uses TOP 10, which applies after ordering, so the two providers return different answers. Oracle 12c's FETCH FIRST would express this directly, but I'm not assuming that version. The portable option is to wrap the whole statement: open with SELECT * FROM ( on the Oracle path, drop ROWNUM from the inner WHERE, and after ORDER BY Value and the optional DESC, close with ") WHERE ROWNUM <= 10". The outer query then limits rows that are already sorted.

The conditions that SQLFilterBuilder adds between the WHERE and the ORDER BY, plus the grouping, stay inside the inner query. Parameters keep working because they are still part of the same command text. I need to keep a trailing space after s.Item is not NULL so the appended clauses don't run together. The closing parenthesis has to come after the DESC decision so that both bTop directions are wrapped. SELECT * keeps the result columns as Item, Value and Name, which is what the SQL Server path returns, so callers of AsEnumerable().ToList() see no change.

Tests should run the per-site query with site filtering on and off on both providers and confirm it executes and gives per-site sums. For the items query on Oracle, they should use data with more than ten stations. With bTop true the result must be the ten largest summed values in descending order. With bTop false it must be the ten smallest in ascending order. The item sets should match what SQL Server returns for the same data.